Testing a target's connection from the web console hangs. The console runs in another process and talks to the EM through a job. It gets the job's answer, then closes the job, and that Close waits for a reply. As a result the console's request stalls until nginx gives up after 60 seconds. The EM's job should also end up closed, with its working folder removed. Connection tests should return promptly and leave nothing behind in JobData. A test should cover this.

Today every remoted call from the ClientAPI goes through the synchronous SyncProcessMessage path of our message sink. That path serializes the call, calls m_next.ProcessMessage, and reads a response stream. AsyncProcessMessage just throws NotSupportedException. The job interface's Close is an ordinary void method, so the console waits on the EM's reply to it. The EM's job declares Close as one-way, so the reply the console waits for probably never comes. The console's connection-test request then hangs until nginx's 60-second timeout.

My fix is to mark Close with [OneWay] on the client-side interface, matching the EM's side. Remoting will then route the call through AsyncProcessMessage. There I handle only one-way calls: if RemotingServices.IsOneWay is false for the method, I keep throwing NotSupportedException. For a one-way call I send the request through m_next.AsyncProcessRequest and return null without reading any reply. The header setup and BinaryFormatter serialization move into a shared Serialize helper so both paths build the request the same way. I don't want a general asynchronous path; Close is the only case that needs one, and keeping it narrow limits the risk.

The test adds a target on localhost and snapshots the JobData folders. It starts StartTestConnections, finds the single new job folder, and polls GetTestConnections until the result is complete. Nothing listens on localhost:443, so the result should be unsuccessful and the target unavailable. The test then waits up to about ten seconds for the job folder to disappear, which shows the Close actually reached the EM. If the call ever hangs again, the test will fail.